GetSurfaces sorts the surfaces by name only after its transaction has closed, so reading each Name touches objects that are no longer open. I want the sort to happen while they are still open. Callers should get usable surface objects whenever they hold an outer transaction.

Right now GetSurfaces opens each surface ForRead inside its own transaction, adds it to the list, and commits. Only after the using block ends does it call OrderBy(x => x.Name), so Name is read on surfaces whose transaction has already ended. With no outer transaction, those objects are closed by then, and reading their properties is probably unreliable or throws. The existing comment even says the surfaces are returned after their transaction has closed, which is exactly the problem.

The fix is to move the sort inside the using block, before Commit, so every Name read happens on open objects. Committing matters too: when the caller holds a transaction, the nested commit hands the objects to it, and they stay usable. I'll update the comment there to say that. I'll also change the class summary so it lists GetSurfaces alongside GetAlignmentByName as needing a caller-held transaction. A test should call GetSurfaces inside an outer transaction and check that the names come back in sorted order and that the objects can still be read afterwards.